The CSS property readers under Dalronia.Xml.Css.Attributes (font-size, visibility, direction, and others) declare their keyword lookup fields with a collection type that should no longer be used. They also rely on names that they do not bring into scope themselves. Each file should name its keyword table with the proper string-keyed dictionary type and should resolve its helper names by itself, so that these parsers build cleanly.

Right now FontSizeProperty builds its `keywords` table from PropertyName.n34D4, which pairs constants such as Inherit and XxSmall with strings like "inherit" and "xx-small". It stores the result in a field typed as Dalronia.Collections.KeywordMap<n1CC6Attribute>. The names ParseInput, PropertyName and n1CC6Attribute are used here without being defined in the file. I am changing the field type to Dalronia.Collections.StringKeyDictionary<n1CC6Attribute>. I am also adding using aliases inside the namespace that map ParseInput to ParseContext, PropertyName to AttributeFactory and n1CC6Attribute to IAttributeValue. What n34D4 returns still needs a check, to be sure it is assignable to the new type.

I would rather edit each file the same way than add a shared alias elsewhere. That keeps every parser self-contained. The same edit goes into Visibility, Direction, WritingMode, Hyphenation, Shadow, WordWrap, TableLayout, Resize, TextJustify, Position, Float and the paper-size reader. A test should confirm that keyword lookups still resolve the same values. That includes case-sensitive names such as "A4" and compound font-size reads.